The count of springs left in a level is wrong. Each pickup lowers it twice, once when the spring is collected and again when it is first drawn as acquired. The count also carries over between games. The counter should drop by exactly one per spring and start fresh for each new level.

Right now givePowers bumps pl.springAmount, decrements the static count, sets Acquired and plays the sound. The old comment says Draw also lowers count on the first frame the spring is Acquired, guarded by countCheck, so each pickup costs two. Because count is static, nothing resets it when a new game loads a level, so stale totals pile up. I could drop the decrement from givePowers and leave it to Draw. But counting at pickup is immediate and doesn't depend on the spring being drawn, so I'll keep it there and clear countCheck in givePowers. That way Draw's guarded branch no longer fires. LoadContent runs before each game's level is read, so zeroing count there lets the new springs count up from nothing.

The claw pickup has the same pattern and gets the same fix. A test should collect one spring and check that count drops by exactly one after a Draw. It should also check that reloading content resets count before the next level's springs are counted.